When an inspection runs without a captured frame, the result still calls the projection builder on the missing image. Report generation at detail level 1 or higher then dereferences diff maps that were never built. A missing frame should produce a failed verdict and a report that still generates.

Today the result always assigns `res.Image = grabImage` and then builds `HorizontalDiff` and `VerticalDiff` through `GetProjection` on `grabImage`, whether or not a frame came back. When the frame is null, `GetProjection` gets a null image and probably throws, or it leaves the maps unset. The verdict is not forced to false either, because there is no branch for "no image", so nothing touches `flag` on that path. `flag` overrides every `SetPassed` call made inside the checks, so the result could come out as passed. I add an else branch that sets `flag = false`. I also build the projections only when `grabImage` is non-null.

That leaves the diff maps null on this path. The report section for `type >= 1` loops over `this.HorizontalDiff.a()`, so I guard it on both maps being non-null. I chose this guard over writing empty placeholder maps, because the report should not pretend there is data. Tests should check three things for a null frame: the result fails, the diff maps stay null, and a type-1 report is produced without an exception.